The dialog tests barely exercise the Offsets dialog and never touch the Towing tugs dialog. Neither the fairlead count, saving and loading the offsets/fairleads file, nor adding, shaping and deleting towing tugs is checked. Both dialogs also open file pickers from inside their own modal window, which the existing test callback cannot answer. Adding a tug with no shape file fails, and the tugs dialog does not close cleanly on OK. I want tests that drive these paths as a user would. Those paths should then work, and every step should see the result.

The current Offsets test starts the program, adds a step and opens the Offsets dialog through Answer. Its callback casts the form to FrmOffsets and clicks BtnAddOffset then BtnOK, or BtnCancel the second time. It asserts only that the registry Offsets "Number" reads "1". That proves OK stores and Cancel does not. It says nothing about fairleads, about the save and load buttons, or about whether every step in StepList got the change. Nothing at all drives FrmTowingTug.

Those richer paths open an OpenFileDialog or SaveFileDialog from inside the modal dialog. The callback runs the clicks as soon as Answer hands it the dialog. The nested file dialog then probably gets no answer that fits this flow. So I want a small helper in the test Program module, InDialog(Of T). When Answer passes it the dialog of type T, it defers the steps with BeginInvoke so they run inside that dialog's modal loop. Any other form it gets is treated as a file dialog and answered through the existing FileDialog with a given FileName. The helper also removes the repeated CType casts. I build file names from MyDoc with backslashes turned into forward slashes. The runner probably uses "/" as its separator, and the registry and shape assertions compare the exact string.

For Offsets, I set CboNbFairleads.SelectedIndex to 2, add an offset, save to a unique file under OffsetsAndFairleads, then click OK. After the first four lines, the file should read "F5;0;0", "F6;0;0", "CRP;0;0", "Offset1;0;0". The Fairleads "Number" should read "6". Every step should hold 8 offsets and 6 anchors, and Barge.Offsets(7).Nom should be "Offset1". Next I rewrite the file as its first seven lines plus "Mooring;5;-3", then load it and cancel. The grid's first cell should read "Mooring", which shows the load really parsed the file. Cancel must leave "Offset1" in place and the Offsets "Number" at "1".

For towing tugs, I write a small outline .shp under Shapes with a unique name. I set the barge name to "Pontoon" and add two tugs. On tab 1, I pick the shape through the file dialog, then click OK. Adding tugs before choosing a shape exposes a real defect. In FrmTowingTug's OK handler, a tug without a shape file has an empty name, and Path.GetDirectoryName throws on it. I plan to wrap those four shape assignments so a shapeless tug just keeps the blank shape that the following loop supplies.

The same handler sets DialogResult before CloseWithButton. On a modal form, setting DialogResult already starts the close, and FormClosing cancels it unless CloseWithButton is true. So CloseWithButton must be set first.

The test then pins the registry ShapeFile under "Boats\Towing tug1" to FileName. In every step the barge is named "Pontoon" and the tug names are {ShapeName, "Tug2"}, so the first tug is named after its shape file. The first tug's Shape.LongName is FileName, and OpSelectTug is enabled. A second pass deletes a tug on tab 1 and clicks OK with no file name. Every step should then keep only "Tug2", and "Boats\Towing tugs" "Number" should read "1". Unique Guid-based names keep these runs from colliding with earlier files. I still need to check whether the other dialog tests should move to InDialog too.